The shop level tests each set up their own scene scaffolding, and they each carry their own copy of the helper that performs a player's drag. The churros tests keep a private Drag helper with its own argument order: begin, item, move, end, target. The juice and popcorn tests repeat the level-select, panel, label and seat setup nearly line for line. The churros tests should use one shared drag helper, the same one the other shop tests use, so that every shop level describes a drag the same way.

Right now the churros test class declares a static Drag that takes a begin action with the dragged object, then the drag-move action, then the end action, and finally the target. It calls begin on the object, points the test pointer at the target, and runs the move and end callbacks. This is the only reason the file imports System: the helper needs Action. Every drag in the file goes through this helper. That covers MakeFood, MakeSauce, ServeFood and ServeSauce, plus the inline drags in the locked-machine, dustbin and second-sauce-slot tests.

The juice and popcorn tests have grown their own copies of the same scaffolding. Each has an At helper that places an Image on the canvas plane 100 units before the camera, and each builds the level select, the panels and the customer seats by hand. I'm moving that into a shared static class, LevelKit. It holds At, Item, Fx, Drag, Until, NextCustomer and a Shop builder. The churros file only needs Drag from it, so its private copy can go.

The shared Drag orders its parameters differently. It takes the three callbacks first (begin, on, end), then the item, then the target. I'm keeping that order rather than matching churros' old order. Grouping the three controller callbacks together reads better at the call site, because they usually share a prefix such as Plate2TableBD, Plate2TableOD and Plate2TableED. It also leaves the two GameObjects side by side as "from" and "to". I could have kept a thin local overload with the old order. But that would mean two signatures for the same thing in the test suite, which is exactly what I'm trying to remove.

So the work in this file is mechanical but needs care. I add a static import of LevelKit, drop the local Drag, and drop the System import since nothing else in the file appears to need it. Random is still aliased to UnityEngine.Random and Linq stays. Then I rewrite every call so the item moves from second position to fourth. This is easy to get subtly wrong. Both the item and the target are GameObjects, and the three callbacks are all delegates. If I misplace an argument it will usually fail to compile, but swapping item and target would compile and quietly drag the wrong way. So I check each call: the item is what begin receives, and the target is what the pointer moves to.

These are the calls to check:
- the mixture bowl onto machinetop
- RunObjects[0] onto PlateOnMachines
- PlateOnMachines onto fryer
- foodPlate onto the tablecloth
- fryer onto PlateOnTables
- EmptyBowls and ketchups onto SauceHit
- PlateOnTables and SauceHit onto a customer or the dustbin

The behaviour of the tests should not change at all. The shared helper does the same begin, point, move, end sequence. The existing churros tests therefore act as the check: the order-made-and-served test, the locked-machine test, the dustbin test and the second-sauce-slot test should all pass as before. If one fails, it most likely means I swapped an item and a target in one call. Nothing new needs pinning down in this file. Other shop test files still need their local helpers replaced in the same way, so the whole suite shares one Drag.